When the player stands higher or lower than the boss, the boss tilts up or down while facing them in its attack state, instead of turning only around the vertical axis. Its standoff sub-state also seems to start running as soon as the attack state is built, before the boss ever attacks. The boss should stay upright, and the sub-state should start only when the attack state is entered.

The facing code in AttackState takes the full normalized vector from the boss to _context.Player and feeds it to LookRotation. Any height difference therefore tips the boss's rotation. The comment says the zero check covers the boss and player sharing a position. I'll zero direction.y before the check so the turn is yaw only. The check then also catches the player standing straight above or below the boss, where the flattened vector is zero and LookRotation would fail. I'll update the comment to say so. The rotation target and the rest of the method stay as they are.

The constructor calls TransitionSubState(AttackSubState.Standoff). That transition probably runs the sub-state's enter logic during construction, before the state machine has entered the attack state. Enter then re-enters the current sub-state, so Standoff likely starts twice. I'll only create the sub-state and assign _currentSubState in the constructor, leaving Enter to start it. The creation helper needs a look to confirm it has no side effects. A test should check two things: the boss facing stays level when the player is above it, and Standoff's enter logic runs once per Enter call.